Validating a requirement handler dictionary whose S entry is "NoOp" currently reports the value as incorrect. The ABCpdf 12, 13 and 14 element classes each accept a different second value besides "JS" ("MinimumVersion", "NJS" and "SOFT"). All three should accept "NoOp" consistently, and a test should guard this.

Each RequirementHandlerElement's Validate checks the S entry. In the ABCpdf12 and ABCpdf14 classes a null S is reported as a missing required entry, while the ABCpdf13 switch's case null lets it pass unreported. "JS" plus one other value passes, and anything else gets ReportIncorrectEntryValue. The ABCpdf12 class accepts "MinimumVersion", the ABCpdf13 switch accepts "NJS" and the ABCpdf14 class accepts "SOFT". So a handler with S set to "NoOp" fails everywhere, and the three versions disagree with each other. The fix is to swap that second accepted value for "NoOp" in each version. I keep "JS" and leave the missing-S path alone, so a null S is still reported once, as missing, in ABCpdf12 and ABCpdf14, and still passes unreported in ABCpdf13. The class summaries, comments and EntryS documentation name the same values and need the same update.

For the test, I build a page, create a RequirementHandlerElement on it, and set EntryType to "RequirementHandler" and EntryS to "NoOp". Running Validate through the RecordingValidation helper should then produce no reports at all. That pins down that "NoOp" is no longer flagged as incorrect.